In the table protocol meters window, after I add a meter it should be the only highlighted row. Today the grid refreshes after each add with the first row selected as well as the newly added one. Pressing Delete then offers to remove both rows and takes away a meter I never meant to touch. After adding meters one after another, only the last added one should be selected. Deleting right after should remove only that meter and leave the earlier ones alone.

When a meter is added, frmTableProtocolMeters refreshes kryptonDataGridView1 inside SuspendLayout. It clears the selection, assigns a fresh DataSource from metersOfProtocolTable.GetMeters(_TREk_1_ID, _tableTyp), and then loops over the rows to mark the one just added. The comment says the clear is meant to give the new table a clean start. But the clear runs before the rebind, and binding a new source selects the first row again. So the loop adds the new row to a selection that already holds row zero. With two meters, both rows end up selected, and buttonDelete_Click then acts on both.

The fix is to call ClearSelection after the DataSource assignment instead of before it. The loop then starts from an empty selection and picks only the last added row. I could instead deselect row zero explicitly. That breaks when the first row is itself the one just added, and it is more fragile than clearing once binding has finished. I still need to check that nothing between the rebind and the loop depends on a current cell or a selection that the clear now removes. I'll also rewrite the comment so it says why the clear has to come after binding.

The test should use two distinct meters, created with unique serial numbers through Zasoby.DodajMiernik. It adds them one after the other through the frmMierniki picker, then asserts that exactly one row is selected and that its MIE_SN is the second meter's. It then confirms the delete prompt with Yes and asserts that one row remains and that it is the first meter.